The values read back from GTE registers 25–27 after the command that follows the writes to registers 9–11 come out wrong. The inputs to registers 10 and 11 go in swapped. Those two inputs need to land in the right registers, and the comment needs to match, so the downstream results are correct.

Right now the routine writes A1 to GTE register 9, V1 (the sum of S6 and S3&S2, arithmetically shifted right by 10) to register 10, and A2 to register 11. It then runs Gte.Execute(1246355474u) and reads registers 25 onward. The comment above already says the results in 25–27 depend on the register 10/11 mapping. It claims register 10 takes the offset 56/40 value, but that is the wrong way round. Register 10 should get the value from offsets 52/36, which is probably what A2 holds from the earlier loads. Register 11 should get the 56/40 value, carried in V1. I need to confirm the A2 and V1 origins against the loads earlier in the routine.

The fix is to swap the two writes and correct the comment. I'll leave the V1 computation, the write to register 9, the command word and the reads alone, because nothing suggests they are wrong. A test should feed distinct, non-symmetric values for the two inputs and check registers 25–27 against expected output. Equal values would hide the swap.